In the browser's app catalog, tapping a bookmark folder does not open the folder popup, and tapping a single bookmark does not navigate to its URL. The selection handler should recognise folders and bookmarks again, so that folders show their contents and bookmarks open their pages.

The selection handler in this view model opens the bookmark-folder popup only when the item's AppCatalogType is CorporateBookmark. It calls RedirectBookmarkUrl only when the type is Addressbar. The converter that builds catalog entries from bookmark folders currently tags them AppCatalogType.Folder. So folder entries match neither branch, and clicks on them do nothing. The enum values are being reorganised into BookmarkFolder and Bookmark. The clean fix is to have the converter emit BookmarkFolder and have this handler branch on BookmarkFolder for the popup and on Bookmark for redirection. I prefer that over adding Folder to the existing conditions, because CorporateBookmark and Addressbar are unclear names that do not describe what is actually clicked.

I still need to check the rest of the project. Whatever builds single-bookmark entries probably has to set Bookmark. Any other comparisons against the old values also need a look. A test should select a BookmarkFolder item and assert that IsBookmarkFolderPopupVisible becomes true and that FolderName equals the item's Title. It should also select a Bookmark item and assert that its Url is passed to the redirect.